When loading a background image fails after it is switched on, the setting stays enabled even though the switch flips back off. The setting and the switch then disagree. The background file browser dialogs are also never released after use. The setting should match the switch, and each dialog should be released once closed.

In the background-image switch handler, Configuration.UseBackgroundImage is set to true before p.loadWallpaper() runs. When loading fails, only the LightWeightSwitch is reset to 0, so the configuration still claims a background image is in use. That stale flag is probably read elsewhere and could affect later drawing or saving. I considered setting the flag only after a successful load. But the comment says it is set first, probably because loadWallpaper reads it. So I keep that order, clear the flag in the failure branch, and update the comment to match.

Separately, both places that open FileDialog (the BrowseBackgroundImage button and the switch path) call ShowDialog and never dispose the form. I call Dispose right after ShowDialog. Then getFileName() is called on a disposed form, so I still need to confirm it only returns a stored field. A test should force loadWallpaper to fail and check that both the flag and the switch end up off.